The spreadsheet forgets everything between sessions. Rows per page, timeout, read-only state, project restriction, map choices, which tables are shown, and each column's width, filter and fixed source all go back to the caller's defaults every time the window opens. Users want these kept per sheet, want to save and load them as files, and want a way back to factory settings if a kept file breaks. They also want to write the current page out as tab-separated text and see the query behind it. Finally, the timeout setting is ignored by some database commands, so slow servers still fail.

Today the sheet holds all its settings only in memory. MaxResults, Timeout, ReadOnly, RestrictToProject, ProjectID, and the per-table Shown and per-column Width, Filter and FixedSource values live on the objects and vanish with them. The Timeout value is also not applied everywhere. The project list query and the commands built in Update and Insert never set CommandTimeout, so they probably run with the driver's default. I will give each of those commands `this.Timeout`. SelectCommand still needs a look to confirm it already does the same.

For persistence I want one serialised form that serves the kept file, user-chosen files and the in-memory snapshot the form needs for "reset" and "undo on failure". XML through System.Xml fits, because a flat key/value file would lose the table/column nesting. Settings() writes a root element with the sheet-wide values as attributes, one Table element per table, and Column elements under each. Tables and columns are keyed by name, so ApplySettings can skip names the sheet no longer has. That way a changed sheet definition does not break an old file. The map choices (MapMode and an optional MapSymbolColumn) are new state that needs to live here too. I store the symbol column by alias and resolve it while walking the columns. The fixed source is stored by ServiceName and looked up again among the column's Webservices. An unknown name just yields null.

ApplySettings must throw on anything it cannot read rather than guess. The form wraps it: it takes a snapshot first and restores it on failure. When the kept file cannot be read at startup, the form falls back to the factory snapshot and shows the reset button. Because of this, MaxResults and Timeout go through a small check that rejects values below 1. Booleans and the enum go through Parse, so junk throws. Two edge cases need care. First, ProjectID may be an int or a string key, so I write it as text, read it back as int when it parses, and otherwise keep the string. Empty text means null. Second, the root table must never be hidden, so Shown is forced true when ParentTable is null, whatever the file says.

The kept file sits under the user's application data, in a DiversityWorkbench/Spreadsheet folder, in a file named after the sheet. SaveSettings creates the directory first. The form swallows errors when saving on close, so a read-only profile does not block closing.

Export writes the shown columns of the current page. It uses UTF-8 without a BOM, a header line of display texts, and skips deleted rows. Values use the invariant culture. Dates get an ISO form, without the time part when it is midnight. Tabs and line breaks become spaces so a row stays one line. DBNull probably converts to an empty string. SqlText is for support and checking. It shows SelectCommand's text followed by each parameter with its value.

Tests should cover several things. A round trip through Settings and ApplySettings should give back every value, including an int and a string ProjectID and a null symbol column. Unknown tables and columns should be skipped. A zero or non-numeric MaxResults or Timeout should throw. A root table marked not shown should come back shown. Export should produce the expected header, skip deleted rows, replace embedded tabs and newlines, and format dates both with and without a time part.